The print test only checks that the printed PDF page is not blank. It passes if more than a small share of the greyscale pixels carry ink. That proves very little: a page with just the frame or the background drawn would pass even if the report's text were missing. We need the test to confirm that the actual content appears where clsPrint puts it, namely the ■問題別詳細 heading and the first question row's 問題1 label. Then a regression that drops the text, while still printing something, fails the test.

Today the test renders the printed PDF with pdftoppm at 30 dpi in grey. It skips the three header lines of the binary PGM by finding newline bytes, then returns the fraction of pixels darker than 160. The test asserts that this fraction exceeds 0.005. That is a blank-page check and nothing more. Any panel background, border or stray shape clears it, so it cannot tell whether the labels of the report were painted into the capture clsPrint puts on the page.

To check specific text, I need to look at specific places on the page. clsPrint draws in hundredths of an inch, so rendering at 100 dpi makes one pixel equal one drawing unit. I can then map a rectangle in pnlPrint's pixel space onto the page directly. clsPrint draws its capture of pnlPrint at (20, 80), scaled to 80%, so a pnlPrint point (x, y) lands at 20 + 0.8x, 80 + 0.8y. I'll replace the ratio function with one that returns the raw page bytes and reports the width through a ByRef parameter. A second function counts dark pixels, those below 128, inside a rectangle given in pnlPrint coordinates. I choose this over keeping a global ratio with a higher threshold because a global ratio still can't say which element is missing. The failure messages should name the text that is absent.

For parsing the header, I'll decode the first 40 bytes as ASCII and split on line feeds. The second line gives the width. The pixel data starts after the three lines plus their three newline bytes. This assumes pdftoppm writes no comment lines, and the width and height fit well within 40 bytes, which they do at 100 dpi for a page. The loops use CInt of the scaled edges with an exclusive upper bound, so rounding at the edges can shift a pixel but stays inside the page.

The rectangles are (2, 490, 140, 20) for lblQuest's heading and (56, 569, 60, 18) for the first row's lblQuestName inside pnlQuestList. These are probably right from the form layout, but I should confirm them against the designer positions, including pnlQuestList's offset within pnlPrint. Both texts stand on white, and their glyphs should leave more than 20 dark pixels in their boxes. That threshold is low enough to tolerate antialiasing, yet a missing label would yield close to zero.

The rest of the test stays as it is. It still asserts that exactly one PDF was printed and that exactly one new file appeared. Only the blank-page assertion becomes the two positional checks. The test now pins down that both the heading and the first question name are rendered at their expected spots, not merely that the page has ink.